The service classes take their dependencies as primary-constructor parameters, which stay reassignable anywhere in the class and don't read as fields. UndoService should hold its RunStore as a read-only field set in an ordinary constructor, like the other services, with undo working exactly as before.

Today UndoService captures `store` from a primary constructor and uses it twice in Undo. It calls `store.Load(runId)` to find the run, throwing ArgumentException if the run is gone. After restoring entries it calls `store.Save(run)`. The captured parameter is mutable, nothing marks it read-only, and it looks different from ordinary fields. I'm making the same conversion in PlanExecutor, RetentionService and ScheduleRunner, so this class should match them.

I could keep the primary constructor and add a readonly field initialised from the parameter. That leaves two names for one dependency in scope, and it wouldn't look like the other classes. So I'm writing an explicit constructor that assigns a private readonly field, and both calls will go through that field. Nothing else changes: there is no new null check, the exception message stays the same, and UndoResult is built the same way. Callers that use `new UndoService(store)` still compile. No new test is needed. The existing undo tests should pass unchanged, which confirms the behaviour is the same.